The brand orange, "EF7521", is written out as a literal hex string in many places across the pages: the tag-management page's header box and tag buttons, navigation bar backgrounds, and segment control tints. Any change to the brand colour means hunting down every copy, and missing one leaves the UI inconsistent. All of these should read the colour from a single shared app-level value so the orange is defined once.

The tag page colours its top ExtendedBoxView with Color.FromHex("EF7521"). It also sets the same literal as TextColor and BorderColor on each subButton, both in the left column built from leftOverSubs and in the right column built from mySubs. The other pages repeat it for NavigationPage.BarBackgroundColor and SegmentControl.TintColor, including the keyword branch where the Twitter colour is otherwise used. Nothing ties these copies together. The orange is probably the "Likeable" brand colour, so I'll expose it as a string constant on App, App.LikeableOrange, and keep passing it through Color.FromHex at each site.

I could make it a ready-made Color instead. That would drop the FromHex calls, but a string keeps every call site's form the same, and it keeps the edit mechanical. It also leaves room for other hex-based colours to sit beside it. I'll leave Utilities.SocialNetworkColor alone, since it is a different colour. The value must stay exactly "EF7521", with no leading '#', so rendering doesn't change. After the edit, a project-wide search for the bare literal should come back empty. There is no meaningful unit test here beyond checking that App.LikeableOrange equals "EF7521". A quick visual check of the tag buttons, nav bars and segment tints should confirm nothing shifted.